IniEntry keeps its name, value and comment in fields typed as object, and every getter casts them back to string. The fields should hold strings directly, so the types match what is stored. Null and empty-string behaviour must stay exactly as it is.

Right now IniEntry declares name, value and comment as object. It starts name and value at "" and leaves comment null. Name, GetValue and GetComment each cast with (string). The only writers take string parameters: SetValue and SetComment do, and the constructor probably assigns string arguments too. So nothing other than a string or null can reach these fields. The object typing only adds casts that cannot fail and hides the real type from readers and the compiler.

I am retyping the three fields as string and dropping the casts. I am not adding null-coalescing, because a never-set comment must still read as null, and the doc comment says so. I am trimming that doc comment so it no longer mentions the getters casting. A test should check that a fresh entry's comment is null, that name and value default to "", and that set/get round-trips keep their values, including null passed to SetValue.